When the Oracle entity mapping file has a # header line with an empty api field, the property lines after it get attached to the previous entity again. That entity is then stored twice with the wrong properties. Property lines under such a header should be ignored.

In the line loop, a # line or the end of the file closes the current entity. It sets currentEntity.PropertyMap from properties, clears the list, and adds the entity to oracleEntities. But currentEntity keeps pointing at the stored object. If the next header has an empty api field, the remaining code probably never replaces currentEntity. The property lines that follow then accumulate again, and at the next # line the same object gets a new PropertyMap and is added a second time. That overwrites its real properties and duplicates it in the list.

The simplest fix is to set currentEntity to null right after it is stored. The existing null check then drops property lines until a valid header creates a new entity, which is what the comment should say. I still need to check that property-line handling tolerates a null currentEntity, and that properties collected under a null entity are discarded, not carried into the next entity. A test should load a file with a valid entity, then a # header with an empty api field and some properties, then another valid entity. It should assert the first entity appears once with only its own properties.